When VIEW3D is typed at the command line with no argument, it gets a null mode and fails instead of asking the user which view or render mode to use. Typed alone, the command should prompt for the view or mode name and then apply it, as other commands do.

Right now View3D trims and upper-cases whatever it receives as mode, or an empty string when mode is not a string. It then matches that name against the view names and render-mode names. A null mode comes from typing the command alone, so it can never match, and the call returns false. The comment already promises false for an unknown name. What is missing is the interactive path. I'll follow the pattern the action utilities probably use elsewhere: when IsObjectUser(mode) is true, show a Prompt listing every accepted name, read the answer with Document.ActionUtility.getUserString, then clear the prompt.

I do this after the null-document check and after RaiseActionStart, so a cancelled action never asks anything. The typed answer then goes through the same trim and upper-case step, so "hide" works. If the user cancels, getUserString probably yields null or something that is not a string, which falls through to the existing false path. The doc comment should say the mode is asked when null.

A test should type "view3d" then "hide" and check three things: the call succeeds, no prompt is left unanswered, and RenderMode becomes Hide.